When the check-constraints dialog is opened under Mono without a window manager, it never takes the snapshot that Cancel restores. Cancelling after adding a constraint then fails instead of dropping the new constraint. Showing the dialog should always take the snapshot, so Cancel reliably restores the confirmed constraints.

Right now the dialog takes its snapshot of the constraint list in Form_Activated, keyed by Ordinal, so that Cancel can put the list back. Under Mono, Activated is raised only through a window manager, so in a headless run the handler never fires. When the user then presses Cancel there is no valid snapshot to restore from. I will also hook VisibleChanged in the constructor and call Form_Activated when the form becomes visible. That keeps one snapshot routine, including its skip-after-refused-OK flag, instead of copying the logic into a second place.

Under a real window manager both events fire, so one showing takes the snapshot twice. That should be harmless as long as Form_Activated rebuilds the snapshot from scratch. I still need to confirm that it clears the old snapshot rather than adding to it, because SortedList.Add throws on a duplicate Ordinal. I also need to check how the skip flag behaves when both events arrive. The doc comment should say "shown or activated". A test should open the dialog a second time, add a constraint, and cancel. It should assert that no exception is thrown and that only the two confirmed constraints reach the script.